On the character selection screen, the price or availability label does not reflect the character currently in the centre. When the screen opens it shows a leftover value from the last character in the list. After snapping to another character it should show that character's price, or nothing if the character is unlocked.

The refresh loop in HorizontalScrollSnap goes over every button from index 1 up to bttn.Length. On each pass it writes charAvailText.text, either to empty for an unlocked character or to charPrices[i-1] for a locked one. Because every pass overwrites the label, the last character in the list always decides what it shows, whatever is centred. I'll keep the per-button buy and available toggling for every index. I'll only write the label when i equals minLoop, which is probably the index of the centred character. That avoids a second lookup of the centre. I still need to check that minLoop is the centred index whenever this loop runs, both on open and after a snap.

The test should pin down two things. First, the label is empty at start. Second, after dragging the panel to -1300 and releasing, it snaps to -1200, CentreButton becomes bttn[3], and the label reads "2000".